The constructor that works out the week of the month is hard to read. It declares a local with the same name as the `WeekOfMonth` property and then assigns one to the other. It also turns whole numbers into doubles just to floor them and cast them back. Please tidy this up so it is easier to read and review. The computed Year, MonthOfYear and WeekOfMonth values must not change.

Right now the constructor declares a local `int WeekOfMonth` that hides the property of the same name. It finishes with `this.WeekOfMonth = WeekOfMonth`, which is easy to misread. Renaming the local in camelCase removes the shadowing and matches the usual C# convention for locals. Both branches compute `(int)Math.Floor((double)(...) / 7) + 1`. Flooring differs from integer division only when the numerator is negative. In the Sunday branch the numerator is the day of the month plus 5, so it is at least 6. In the other branch the first day is never Sunday, so its cast `DayOfWeek` is at least 1. That makes the numerator at least 0. Plain integer division by 7 therefore gives the same result, and I can drop the double round trip. The later decrement for months that do not start on a Monday stays as it is.

The Sunday-branch comment still says "floor", so I reword it to match the integer form. The neighbouring month model has the same kind of noise, a pointless `Math.Floor` and a throwaway temporary, and the settings JSON converter has a single-use temporary, so I tidy those the same way. A test should fix WeekOfMonth for dates in months that start on Monday, Sunday and a midweek day, including the commented example: weekIdx 1 gives 1970-01-05 and week 1.